The generated wrappers for the behaviour tasks, including GetXY's OnUpdate, OnReset and constructor, call il2cpp_runtime_invoke with the native exception slot passed by ref. The interop binding they build against probably declares that slot as an out parameter, so these call sites no longer compile and the whole assembly fails to build. The wrappers need to match the binding's declared parameter mode. They must keep the same virtual dispatch, the same exception check before unboxing, and the same return values, so that tasks behave exactly as before once the project builds again.

Each wrapper method follows the same pattern. It declares a local IntPtr for the exception, initialised to zero, and calls il2cpp_runtime_invoke. For OnUpdate and OnReset the method pointer comes from il2cpp_object_get_virtual_method, so a native override wins. For the constructor the NativeMethodInfoPtr__ctor pointer is used directly. The local is passed as the last argument with ref. Afterwards Il2CppException.RaiseExceptionIfNecessary inspects it, and only then does OnUpdate unbox the returned TaskStatus. The only thing that breaks is the argument modifier. If the invoke binding declares that parameter as out, C# rejects a ref argument at compile time, and every generated task wrapper carries the same mismatch.

The smallest correct fix is to change ref to out at each call site. I could instead add a ref overload in the interop layer so the generated code stays as it is. But that forks the binding from the library the project depends on, and it leaves two declarations of one native entry point that could drift apart. Wrapping the call in a shared helper would also work, but that restructures hundreds of near-identical methods for what is a one-keyword mismatch. Keeping the generated shape makes the code easy to compare with its siblings.

On semantics, out only changes what the compiler checks. It no longer requires the local to be assigned before the call, and it assumes the callee writes it. For a blittable IntPtr the address of the local is probably passed straight through, as it was with ref. I keep the existing default(IntPtr) and IntPtr.Zero initialisers. They are now redundant for the compiler, but they still guarantee that the slot reads zero if the native side leaves it untouched on success. That matches the comment that the error slot stays zero unless native code threw. The ordering also stays as it is: the exception check still comes before il2cpp_object_unbox in OnUpdate, because after a throw the result is not a valid box.

Beyond GetXY, the same edit applies to every wrapper that calls il2cpp_runtime_invoke, including Queue, IsKeyDown, CompareSharedString and CompareSharedRect. The call sites vary in how they pass the argument array, either null, a null void pointer, or the address of a local. They vary in local names too, such as exc, value, zero and intPtr. None of that changes: only the last modifier does. I still need to search the whole project for any remaining ref uses of this call.

For tests, a clean build is the first gate. Beyond that, a test should show that GetXY's OnUpdate still returns the native TaskStatus. It should check that OnReset and construction complete without raising. It should also show that a native throw inside any of them still surfaces as a managed exception rather than an invalid unbox.